Width2 and Height2 on this shape stream wrapper are supposed to behave as alternate views of Width and Height, but today they read and write their own separate keys in the stream dictionary. A value set through one pair never appears through the other, and the entries they write are not the ones Width and Height use. They should share the Width and Height entries.

Right now Width2 gets an integer from the stream dictionary under CacheKey.Width2 and sets it under the same key. Height2 does the same with CacheKey.Height2. So they are independent of Width and Height, and the doc comment even says "each under its own key". That conflicts with their intent. The wider cleanup of CacheKey moves callers onto keys named for the actual dictionary entries, such as V, O, P, K and SMask, and drops the alias entries. Here the fix is to point both accessors at CacheKey.Width and CacheKey.Height and keep the getter's null handling and PdfIntegerNumber wrapping unchanged. I also need to update the comment. I could make Width2 simply delegate to the Width property, but keeping the same direct dictionary access matches the surrounding style.

One consequence is that assigning null to Width2 now clears the Width entry, because SetChild receives null for that key. After this change, CacheKey.Width2 and Height2 may have no remaining users. Other code still needs a look before I remove them. A test should check three things: setting Width makes Width2 return the same value, setting Height2 shows up through Height, and null through either pair clears the shared entry.